In the zone code that spawns units and picks where a rescue unit walks to, some local names mislead the reader. A `UnitInfo` template copy is called `unit`, right next to the real spawned `XSangoUnit` (`xUnit`). A float that only ever holds an X coordinate is called `targetPos`, inside a method that returns a full `Vector2`. Anyone reading or changing the spawn or rescue logic has to stop and work out what each name actually holds. I want these names to say what they hold, with no change at all to how units spawn or where rescue units move.

The spawn method fetches a template with `Templates.getUnit(templateID)`, clones it, and stores the result in a local called `unit`. If the clone is null and `editorTemplates` is set, it calls `Templates.getUnit` again. It then sets `Properties` when some are passed in, reads them as `XSangoUnitProperties` on the rescue path, and hands the object to `AddXSangoUnit`, which gives back `xUnit`. That leaves `unit` (a `UnitInfo`) and `xUnit` (the live unit) side by side in one block, which invites mixing them up. I am renaming the local to `info` so it reads as template data and not as the spawned unit.

The rescue-target method keeps a float `targetPos`. It starts at `InsideLeftX` for force 0 and `InsideRightX` otherwise. It then scans `allObjs()`, taking the largest X for force 0 and the smallest for force 1. If the result is below `InsideLeftX + 2`, it adds 4. Finally it builds `new Vector2(targetPos, rescueUnit.Y)`. The Y always comes from the rescue unit, so the local is purely an X value, and `targetX` says so. The same kind of cleanup is going on elsewhere: `list1` becomes `skillIdList`, `halfSkill` becomes `skillText`, and the encrypted fields like `encHP_` and `encHP__` get descriptive names. Keeping this file in step makes sense.

I am only renaming locals and leaving everything else as it is. Every comparison, the `+ 2` and `+= 4` thresholds, the force branching, the `as` casts and the fallback lookup stay exactly as they are now. Mixing rewrites of that logic into a rename would make it hard to check that nothing moved. Both names are local to their methods, so no callers or other files depend on them. I still need to check that no lambda or nested scope in either method already uses `info` or `targetX`, since C# rejects a local that collides with an enclosing one.

Behaviour must not change, so tests should lock in what happens now. Spawning a known template with and without `properties` should give the same unit, on the same side, facing the same way as before. An unknown templateID with no `editorTemplates` should still spawn nothing. For the rescue target, a force-0 unit should get the furthest-right ally's X, and a force-1 unit the furthest-left. A result below `InsideLeftX + 2` should come back 4 larger, and a result on the right edge should get no shift. The returned Y should always equal the rescue unit's Y.